The team ability table loads wrongly on machines whose system locale uses a comma as the decimal separator. The float columns (the three team values, dodge and crit rate) are read with the current culture, so a value like "0.5" either throws or comes out wrong. The table should parse the same way on every machine, whatever the locale.

In TeamAbilityTbl the row parser walks args with ++arg_idx. It reads ints and bytes with plain Parse and reads fTeam3, fTeam4, fTeam5, fDge and fCriRat with float.Parse, which uses the current culture's number format, as the existing comment says. The data files probably store decimals with a dot. Under a locale such as German or French, float.Parse then either throws a FormatException or treats the dot as a group separator and returns a value far too large. Either way the team bonuses and the dodge and crit values depend on the player's OS settings.

The fix is to pass CultureInfo.InvariantCulture to each of those five float.Parse calls, add the System.Globalization using, and update the comment so it names the invariant culture. I am not changing the current thread's culture globally, because that would affect UI formatting elsewhere. The int and byte columns are plain digit strings, so I leave them as they are. Other table classes probably parse floats the same way and still need a look. A test should set CurrentCulture to something like de-DE, parse a row with values such as "1.5", and check that the five float fields come out exactly as written. It should also check that the int and byte fields are unaffected.